Several example scenarios and tests fetch the buy-custom-item dialog the same long way: a cast around a call to the DialogManager with the builder dialogs path and the dialog name. One test class keeps its own private copy of this lookup. The duplication is noisy and easy to get out of sync. All of these places should use a single shared way of getting the buy dialog from the scene helpers, with the same behaviour as now.

Right now the example file builds the buy dialog inline in two spots. In one it goes through game.DialogManager, and in the other through GameManager.Get().DialogManager, each with a BuyCustomItemDialog cast on GetDialogFromPath with DialogsNames.BUILDER_DIALOGS_PATH and BUY_CUSTOM_ITEM_DIALOG. The shop tests have a private static BuyDialog() that does the same thing, and the dialog-priority test repeats it inline through _game. The Scenes helper class already holds shared scene utilities like PressCard, PressButton and OpenShop, so this is where the lookup belongs. I'll add a public static Scenes.BuyDialog() that resolves through GameManager.Get(). I'm not promoting the private test helper, because that would keep it tied to one test class.

One thing to check: the call sites that used a local game or _game reference will now go through GameManager.Get(). I expect those to be the same instance, but I need to confirm it. Once that holds, behaviour is unchanged. That means the same dialog object, and the activeSelf, title, description and sprite checks still pass. The private helper in the shop tests gets removed, and all its callers switch over. The existing assertions already pin this down, so no new test is needed.